This UI view's chat-history short-tap listener no longer resolves cleanly inside the Highrise.UI namespace. The view should keep reacting when the chat history is short-tapped, and stop once it tears down its listeners. That keeps chat interactions working without leaving stale handlers.

Right now the view subscribes with AddListener and unsubscribes with RemoveListener, both using the partly qualified name Signals.ChatHistoryShortTap. Inside namespace Highrise.UI, the compiler looks for a Signals in Highrise.UI before it looks in Highrise. So if anything named Signals exists or appears under Highrise.UI, which probably happens as the UI and signal code is reorganised, the name binds to the wrong thing or fails. I'll write Highrise.Signals.ChatHistoryShortTap in full rather than add a using directive. A using for Highrise.Signals could bring in names that clash with types already in Highrise.UI, and the full name leaves no room for doubt.

Both the add and the remove must name the same type. MessageBus.RemoveListener only removes an entry whose MessageType equals typeof(T) and whose handler matches, so a mismatch would leave the listener attached. ChatHistoryShortTap is probably an ISignal. If so, MessageBus sends it through Peltabex.Signal, and a Signal.Send of it should reach OnChatHistoryShortTap. A test should check that the handler runs after the listener is added and no longer runs after RemoveListener.